Many admin-portal test classes each carry their own copy of the steps for signing in as the seed administrator. Some copies hard-code the user name and password, and others read them from the service-process constants. These copies can drift apart, and if the credentials change, every one of them has to be found and edited. The tests should share one sign-in that always uses the seed administrator's real credentials.

This test class has a private SignIn helper. It creates a Browser on program.Site, opens Admin/Login.aspx and clicks btLogin with "administrator" and "Admin@12345" written out as literals. Three tests use it. Another class has an identical private copy. Other classes repeat the same two calls inline, some with the literals and some with ServiceProcess.Administrator and ServiceProcess.AdministratorPassword. The sign-in logic is the same everywhere, but the credentials come from two places. I could make each local helper read the ServiceProcess constants, but that leaves the duplication in place. The shared fixture every class already receives as `program` owns Site, so it is the natural home. I'll give it a public SignInAsAdministrator that uses the ServiceProcess constants and returns the signed-in browser.

In this file I delete the private SignIn and make the three using statements call program.SignInAsAdministrator(). The tests still own the returned browser and dispose it, as before. The other classes change the same way. One class's SignedIn(page) helper keeps its own page-open and address assertion and calls the shared method first. One test signs in only to log out again, and it still works, because its first step is the same sign-in. No new test is needed. The existing admin tests should still pass, which shows the shared sign-in actually lands a logged-in administrator.